The plugin sources no longer compile against the current RalteTec libraries. Several using directives name namespaces that are gone or unused. XtraEditTreeControl is imported as if it were a namespace, but it is a type. The plugin project needs to build cleanly again.

This file imports namespaces that are probably gone from the referenced assemblies or no longer used here: ResouTrack, RSTrend, GeoObjects.Base, GeoAlgorithmX3D, Scene3D.Marks.ResoTrack and Plugin.PickSelObj. It also has `using RalteTec.G3DMappingBase.XtraEditTreeControl;`. XtraEditTreeControl is a class, and a plain using directive cannot import a class. So this file, and its siblings, stop compiling. The fix is to drop the dead imports and switch to `using static`. That form still exposes the nested members, likely the delegate types such as ICommandVisiableHandle, and keeps the code that uses them unchanged. It avoids rewriting every reference as a fully qualified name.

Removing an import is only safe if nothing left in the file resolves through it, so I need to check each identifier. The sibling files get the same cleanup. They also move to CtrlType.GMW_SCENECTRL, to XtraEditTreeControl events and to CGMdlingInsertPnts_. The real check is a clean build of the whole plugin with no unresolved names and no new ambiguities.